When Revit refuses to commit a change set's transaction, for example because a failure handler rolls it back, the command still assimilates the group and reports success, though the model is unchanged. The user should get a clear error, and the undo group should be cleaned up.

Right now the change-set runner calls transaction.Commit() and ignores what it returns. Revit can end a commit with a status other than Committed, such as RolledBack when failure processing rejects the changes. The code then carries on to group.Assimilate() and returns a result as if the edit had happened. The user sees success and an undo entry, but the model has not changed. I want to check the returned TransactionStatus and throw an InvalidOperationException, with a Thai message that names changeSet.Description, when it is not Committed. That sends the failure down the existing catch and rethrow path, and the comment there says Execute logs it and shows the error window. This is cleaner than returning a special ChangeSetResult, which callers would probably have to learn to interpret.

Throwing after Commit has an edge case in the catch block. The transaction has started and has also already ended. If I call RollBack on an ended transaction, Revit is likely to throw again and hide my message. So the guard needs HasStarted() && !HasEnded(), and the group still rolls back as it does today. A test should force a non-Committed commit. It should then assert three things: the exception surfaces with the description, the group is rolled back rather than assimilated, and no second exception comes from the rollback.